When a portrait-oriented company logo is chosen, its computed width comes out wider than its height. The logo is stretched instead of being narrower than tall. Portrait logos should keep their real aspect ratio, just as landscape logos already do, so the logo is not distorted.

The code fixes newCompanyLogoHeight and derives newCompanyLogoWidth from newImageFileSize. For landscape images (Height < Width) it multiplies the height by Width/Height, which is correct, and the nearby comment confirms it: 4.5 for a 600 × 300 image gives 9. The portrait branch (Height > Width) multiplies by Height/Width instead. That inverts the ratio, so a 300 × 600 logo at height 4.5 gets a width of 9 rather than 2.25. The logo becomes wider than tall, which is the opposite of its shape.

The fix is to use Width/Height in the portrait branch too. Both branches then compute the same expression, and they could be merged. I am keeping the separate condition to stay minimal. Square images match neither condition, so they keep whatever width was set earlier. A test should check that 300 × 600 at height 4.5 yields 2.25 and that the landscape case still yields 9.